Fixed-width text fields read back from the structures keep the spaces their setters pad them with. Getters then compare that padded text with plain values, for example Status = "Placed", and the comparison never matches. Reading a field should return the text without the trailing padding.

Today Byte2String in mdlCommon only returns an empty string for Nothing and otherwise does Encoding.ASCII.GetString on the bytes. So a status field written as "Placed" padded with spaces to its width comes back as "Placed" followed by those spaces. Any getter that compares it with a literal, such as Status = "Placed", fails quietly. I could trim at each caller, but the padding comes from how the structures' setters fill their fields. Handling it once in Byte2String keeps every getter correct without me hunting each one down.

I'll trim only trailing spaces with TrimEnd(" "c). NULs stay, because callers already strip them and the existing test expects "AB" followed by three NULs from a NUL-padded field. Leading spaces are kept. I also need to look at whether any caller depends on the trailing spaces being there. The test should pin down the case from the bug: "Placed" padded to 20 with spaces reads back as exactly "Placed". Alongside it, the NUL case should stay unchanged.